The score war view subscribes and unsubscribes its honor display to character property change notifications using the bare number 0x1dc as the property ID. Nobody reading the code can tell which property that is or whether it is still correct, and a change to the property numbering would silently break the honor refresh. The subscription should name the cross medal property it depends on. The honor value must still update when that property changes, and the listener must still be removed when the view closes.

The view builds its notification key by appending a property ID to "GC_CHARACTER_PROPERTY_CHANGED". Today that ID is the literal 0x1dc, written the same way in the Subscribe call and in the UnSubscribe call, both wired to UpdateHonor. C# concatenation turns the int into its decimal text, so the key is the prefix followed by 476. The behavior probably works, but the literal hides what it stands for: the honor shown here is the cross medal currency, and that link exists only in the reader's memory.

I want to use the named property, RoleProperties.CHARACTER_CROSS_MEDAL, in both places. That makes the dependency searchable, and the two calls can no longer drift apart if one is edited and the other is not. A local constant in this class would also remove the magic number, but it would copy a value the project already has in its property table, and it would not follow a renumbering. Using the shared name is the smaller change and the one that stays correct.

The main risk is the string the concatenation produces. The key matches the publisher only if CHARACTER_CROSS_MEDAL is an integer constant whose value is 0x1dc. If it were an enum member, concatenation would append the member name instead of the number, and the subscription would never fire. So I still need to check its declared type and value in RoleProperties, and check how the sender formats the key for property change notifications. Subscribe and UnSubscribe must build exactly the same key, or the callback will outlive the view. Updating both together covers that. Other modules may subscribe to the same property with the literal, but they need a separate look; this file only needs its own pair to agree.

No other code in this view needs to change. UpdateHonor keeps its signature and the delegate wiring stays as it is. A test should confirm three things. First, the key this view subscribes with is the same string the server-side property change path sends for the cross medal property. Second, changing that property while the view is open refreshes the honor value. Third, after the view unsubscribes, the same notification no longer reaches UpdateHonor.